When GPS positions are imported for a selected day, a drive that is still running at midnight is not closed off. The day's activity list should end with a rest at 23:59 whenever driving carries on past the end of the day. Without that closing rest the day is left open and the driving time recorded for it is wrong.

In the GPS parsing loop, each GpsEvent gets its IdopontEnd from the Idopont of the event that follows it. The comment says plainly that the last event's end is not set. When the final event is a drive that continues past midnight, its end stays unset. The day-filtering step that follows, which drops events that ended before the selected day and clamps the first remaining one to midnight, then has nothing real to compare against. So the trailing drive never gets the closing rest at 23:59. I'll keep a lastRead timestamp that is updated with datelocal for every position I parse, and after the chaining loop I'll set the last event's IdopontEnd to it, guarded by egyEvents.Count > 0. The time of the last position read is the only real evidence of how long that event lasted. Guessing a value such as end of day would hide the difference between a drive that stopped and one that crosses midnight. I probably don't need to touch the 23:59 cut-off itself, but I still need to check how the day-end clamping uses IdopontEnd.

For the test I'm adding positions across the next two days to the shared Data: a drive from 06:10, a rest at 07:00, a drive from 21:30, and a fast position after the following midnight. With the next day selected, the rows should be "06:10 3", "07:00 0", "21:30 3", "23:59 0". The existing first-day assertion of "06:30 3", "08:30 0" has to stay green, which shows that the extra positions don't leak backwards into the first day.